In the spawner's random pattern generator, the local array that holds how many enemies spawn at each time step is called `ammo`. The name is misleading and makes the code harder to read. The name should describe what the values mean, and behaviour must not change.

CreateRandomSpawnPattern builds two temporary arrays of length 100: one of spawn times and one of integers. While currentTime is below Game.Instance.spieldauer minus 6, it advances the time by a random step and stores a random count from 1 up to, but not including, the ceiling of the square root of currentTime times 0.7. Those counts are then copied into spawnPattern next to spawnTimes. Since they end up in spawnPattern, they are probably the number of enemies spawned at each moment. The array is called `ammo`, which suggests something about the player's weapon and misleads anyone reading the loop.

I'm only renaming the local, to `enemyCounts`. It is scoped to this method, so nothing else refers to it. Every use sits inside CreateRandomSpawnPattern: the declaration, the assignment in the while loop, and the copy into spawnPattern. The random ranges, the loop bounds, and the 100-element sizes all stay as they are. Behaviour is identical, so no new test is needed beyond checking that the project still compiles.